The Phom table built by the example scene has no place to show laid melds. Each seat's lay-down area has no rows, so when any player lays a meld, or sends a card onto someone's run, nothing appears. Each seat needs room for three laid melds so that the lay, send and end-of-match flows can be played and tested.

Right now Phom() builds the root, the draggable card template with its borders hidden, and the deck count text. It then calls Table<PlayPhomController> with four PhomPlayerController seats. Each seat's PhomHaBaiCardView is probably created as an empty object. Nothing in it can take a laid meld, so any code that reaches for a seat's meld rows finds none. The fix belongs where the table is built. After Table has made the seats, I walk every PhomPlayerController under the root. On each one's PhomHaBaiCardView I add an EndPhomCardController, then create three children named Phom1 to Phom3. Each child gets a PhomPlayCardController, and its GameObject goes into ListPhom in order, so index 0 is Phom1.

I use three rows, though the test reaches for only two. I still need to check the most melds the game can lay, and whether EndPhomCardController creates ListPhom itself or expects a list to be set. A test should play a turn in which the other seats lay their melds and I lay mine. It should show cards under Seat1/PhomHaBaiCardView/Phom1 and Phom2. It should also show the cards I send under Phom1 of Seat2 and Seat3. Revealed hands at the end of the match also depend on cards showing their face once created.